The built-in index property items for EntryID and LastModificationTime still treat their Outlook user property type as nullable. That no longer fits the mapping model, which now wants a non-nullable integer type. These definitions should compile cleanly and match the updated model.

In ItemPropList, the EntryID and LastModificationTime mapping items set OlUserPropertyType by casting a Redemption.rdoUserPropertyType enum value to int?. EntryID gets rdoTypeText and LastModificationTime gets rdoTypeDateTime. The nullable cast only makes sense if the property on MappingItem is int?. With the property probably moving to a plain int elsewhere, a nullable value can no longer be assigned without an explicit conversion, so these initializers would break. The enum values themselves are always present, so nothing depends on null here. Casting straight to int is the direct fix and keeps the same numeric values. I could wrap the value in a conversion or use a null-coalescing fallback, but both just add noise around a value that is never null.

Other places that read or write OlUserPropertyType, such as null checks, HasValue, .Value, or serialization of null, still need a look and probably need the same adjustment. A test should confirm that both items still report the rdoTypeText and rdoTypeDateTime integer values, and that they remain read-only index properties.